The screen tests each carry their own private copies of the same user-style grid gestures: pressing a cell editor's button, typing into a cell, finding a blank row, pointing the exchange-rate feed setting at a test file. TanimFisTipTests has its own private cell-button helper, and ListDizaynTipTests and DovizTests repeat near-identical code. The copies drift apart, because one supports choosing a button by index and another only the first button. The grid helpers should live once in the shared screen module so every test suite presses buttons and types into cells the same way.

TanimFisTipTests has a private shared HucreDugmesi(v, satir, alan). Inside a single Ekran.Yap it focuses the row, looks up the column with ColumnByFieldName, calls ShowEditor, casts ActiveEditor to ButtonEdit and calls PerformClick on Buttons(0). ListDizaynTipTests.Dugme does the same steps inline, but it takes a GridColumn object and a button index rather than a field name. DovizTests keeps its own HucreYaz, which types into a cell and then moves focus off the row. Every copy is a little different, so the behaviour a reader sees in one test file does not hold for the others.

I am moving the button press into the Ekran module as a public HucreDugmesi. The main overload takes a GridColumn and an optional button index, defaulting to 0. A second overload takes the field name, resolves the column on the UI thread through Ekran.Al, and passes the index on. The two overloads cover both the TanimFisTipTests shape and the ListDizaynTipTests shape. The focus, ShowEditor and PerformClick steps still run inside one Yap, as the old private helper did. Keeping them together matters because the editor has to be open when the click happens, and splitting them across marshalled calls could let the editor close in between.

I considered keeping the field-name version private and only adding an index parameter, but that leaves the copy in ListDizaynTipTests. A default index of 0 preserves the old TanimFisTipTests behaviour, so none of its call sites need a second argument.

In this file, the change removes the private helper and prefixes the five calls with Ekran. These are STKFTEVRAKNO, STKFTFIYTIP, STKFTMUHGRUP, SATFTIRSFTNO, and the loop over BANFTMUHFTNO and BANFTKASFTNO. Ekran is a Module, so an unqualified call might resolve there anyway. I qualify the calls explicitly to make it clear where the helper lives. The file may also have imports that were only needed for the ButtonEdit cast, and those probably need a look. ListDizaynTipTests.Dugme now computes the row through Ekran.Al, then calls the GridColumn overload with its index.

DovizTests' typing helper moves into Ekran under the name HucreYazSatirdanCik. The name separates it from a new HucreYaz that presses Enter instead of leaving the row, since the two post the value in different ways. Its FeedDosyasi and FeedAyari helpers move to Oturum, because they set up environment state rather than UI gestures. Ekran now needs imports for the DevExpress grid types and for Xunit's Assert, which HucreYaz uses. There is one edge case to watch: if the resolved column is Nothing or the editor is not a ButtonEdit, the click code throws inside Yap. Previously that failure surfaced in the test's own helper, and now it surfaces in the shared one, so the stack trace will look different.

No new behaviour needs its own test. The existing TanimFisTipTests cases should pass unchanged, because they open the same list forms (FrmListEvrakNo, FrmListStkFiyatTip and the modal pickers). ListDizaynTipTests needs to confirm that a non-zero index still reaches the right button, which covers the new optional parameter.